The diagnostic dump in RenderTexturePool that logs used and pooled render textures is hard to read. Its local variables have meaningless names like num, num2, current2 and current3, so it is not obvious which counter holds the pooled count and which holds the pixel total. The total shared by the used and pooled loops is especially easy to misread. I want the locals renamed so the method explains itself, with the logged output and the totals left exactly as they are, so the next person changing the memory report does not misread it.

The method first walks RenderTexturePool.UsedTextures, logging each texture and adding width times height to num. It then walks the values of SizeToTextureMap. Each value is cast to a List<RenderTexture>, and for every texture it increments num2, logs the dimensions and name, and adds that texture's pixels to the same num. The summary line prints the used count, num2 as the pooled count, num as total pixels, and num times 4 as total bytes. Nothing here is wrong functionally. The problem is that num and num2 look like siblings when one is a pixel accumulator across both sections and the other is only a pooled count. The existing comment about pooled pixels adding to the same total is there because the names don't carry that.

I'll rename num to totalPixels, num2 to pooledCount, enumerator2 to pooledEnumerator, current2 to entry and current3 to texture. I'm keeping the first loop's enumerator and current as they are, since they only live in that first block. I'm not going to restructure the explicit enumerator loops into foreach or change the as-cast. That would be a behavioral edit disguised as a rename. For example, a null list from a failed cast would still throw at the foreach either way, and I'd rather not touch that here.

The renames are purely local, so nothing outside the method needs to change. Every reference has to move together, including the summary's ToString("#,##0") calls and the bytes computation, or it won't compile. A check worth keeping is that the logged summary for a known set of used and pooled textures is identical before and after. In particular, the pixel total must still include both used and pooled textures, and the bytes figure must still be four times that total.